When the IXVARO File Type Database cannot be opened during direct export, the warning logs the full database location string, including any embedded password. The log should still show where the connection was attempted, with the password stripped, so credentials stay out of log files.

The failure branch calls Log.Warning with an interpolated message holding ixvaroCase.FileTypeManager.FileTypeDatabase. It also passes the same value as a structured argument. If that value is a connection string with a password, both places leak it. One is the rendered message text. The other is the property payload that structured sinks may store on their own. The follow-up warnings only print FileTypeManager.Error.Message and fixed text, so the location is the part that needs cleaning here. The error message itself could also contain connection details, and that still needs a look.

I want to wrap both uses in the existing RemovePassword() string extension. It is probably already used for this kind of scrubbing elsewhere in the project. Scrubbing inside FileTypeManager would change a value other code may rely on for connecting. Dropping the location entirely would make the warning less useful. The argument has to be scrubbed as well as the template, or structured logs still keep the secret. A test should force the failure path with a password-bearing connection string. It should then assert that neither the rendered message nor the logged property contains the password, while the rest of the location still appears.